The store script's private field holding the selected shop category is misspelled as `curentContent`. The same kind of typo shows up in sibling scripts (`emmiter`, `timerForPlaingSound`, `speedTreshold`). The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In this script a private string, initialised to "white_cats", records the current shop category. The category-switch method overwrites it with `_contentID`. When `orderContent` is not 0, the purchase path joins it with the order id, so 2 and white_cats become "2_white_cats". The only fault is the spelling `curentContent`. I'll rename it to `currentContent` at the declaration, at the assignment and at the concatenation. Because the field is private, all its uses should be inside this class. I still need to search the project for the old name in case something like reflection or a string lookup refers to it.

The value, the order-string format and the "noAds" branch all stay the same. I'm doing the other typo renames alongside this one so the spelling is consistent across the project. A useful test is that an order id of 2 with the default category still produces "2_white_cats".